BoolCommand reports true for every chat line, even when the first word is not a command. Callers probably treat ordinary chat as a handled command. It should report true only when the first word is a listed command that actually ran, and false otherwise.

Right now BoolCommand looks up a method on Commands named after args[0] using reflection and invokes it inside a guarded block. The final return true sits after that block, so the method returns true whether the block ran or not. The doc comment even says it returns true "whether or not" the word is known. Any caller that uses the result to decide whether chat was consumed as a command gets a yes for plain text. The cause is just where the return sits. I move true to directly after methodInfo.Invoke, so success is reported only on the path where a listed command ran. The fallthrough becomes false. I prefer this to adding a separate lookup, because the existing guard already decides whether the word is a command. I also correct the summary comment to match.

The callers of BoolCommand, probably in the chat handling code, need a look. They may have been written around the always-true result and now need to let unmatched text through as normal chat. Tests should check three things: a listed command runs and returns true, an unknown first word returns false without invoking anything, and a line whose first word merely resembles a command name in case or spacing follows whatever the existing guard decides.